The button layout that players set on the title screen (position and size of the run, timing, left/right and jump buttons) does not carry over to every event. Only one event's scene builds its run-mode buttons with the layout-aware placement. The other events don't place those buttons that way, and none place the jump or throw button. So a player who drags the jump button to the lower left and shrinks it still gets the default layout in the long jump. Every event that shows these controls should honour the saved layout, so the controls sit where each player put them.

In this scene-building file, one event's setup wires PlayerRun's runButton, timingTapButton, rightTapImage and leftTapImage inline. Each goes through Placed with the matching SetButtonPosition kind, and the timing slider also gets a SetButtonPosition marked isTimingSlider. That inline block belongs to one scene only. The other athletic scenes build a PlayerRun with a timingSlider but never give the buttons a placement component, and no scene places a jump button. That is why the saved layout reaches one event and not the rest.

I'll lift the block into a private static RunButtons(PlayerRun run) helper. It takes the parent from run.gameObject and assumes timingSlider has already been created, so callers must set the slider first, just as the existing code does. A shared helper is better than copying five lines into each scene, because the set of placed buttons should stay the same everywhere. It also sits beside Placed on the same partial SceneTable class, so the other scene files can call it directly.

The jump button is the odd one. Here no script holds a reference to it, so I only create a JumpButton under c.playerObj through Placed with isJumpButton and throw the result away. The other scenes differ. Long jump and triple jump store it in c.JumpButton. The throwing event uses a ThrowButton that is still placed as the jump kind. The vault adds both RunButtons and a JumpButton on its athlete. Each call site is still worth checking to confirm the object the button hangs from is the real player, not the demo athlete on the description canvas.

A test should save a layout through the title dialog, including a dragged jump button and a changed JumpSizeSlider. It should then load an event (the long jump, for example), find the JumpButton's SetButtonPosition, and assert its localPosition and RectTransform sizeDelta. The existing assertions on the run-mode buttons should keep passing unchanged.